The management service client's completion events no longer line up with how they are stored. The events now keep their subscribers through explicit add/remove accessors with a backing field for each operation. The completion callbacks in this client still try to test and invoke the events by their public names, which C# does not allow for events with custom accessors. We want every operation's completion, from WallboardMessageGetAll through Open and Close, to reach exactly the handlers subscribed to that operation's event. Nothing else about how results, errors, cancellation or user state arrive should change.

Each OnXxxCompleted callback in this part of the client follows one pattern. It checks whether the public event, such as WallboardMessageGetAllCompleted or RestartCompleted, is non-null. It casts the posted state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the event with a typed args object. Operations that return data get args built from e.Results, e.Error, e.Cancelled and e.UserState. Delete, Update, Restart, Open and Close get a plain AsyncCompletedEventArgs built from error, cancellation and user state. With no subscriber, the outcome, including any error, is dropped.

That pattern only works for field-like events. The event declarations are moving to explicit add/remove accessors that route through AddCompletedHandler and RemoveCompletedHandler, with a ref to a backing field. Once an event has custom accessors, its name can only sit on the left of += or -=. Comparing it to null or calling it fails to compile. So the raise sites here have to read and invoke the delegate field that the accessors write to. Until now those fields had short names such as ch, ci and cj, and it is unclear which operation each one belonged to. The accessors are being moved to descriptive names, one per event, like wallboardMessageGetAllCompletedHandler and closeCompletedHandler. The raise sites should use the same names, so that a reader can match each callback to its event without a lookup table.

Another option is to drop the custom accessors and go back to field-like events. That would let these callbacks stay as they are. But the accessors exist so that subscription goes through a single helper, and the doc comment on them is about keeping events from picking up each other's handlers. Reverting would undo that. Renaming the fields and pointing the raise sites at them keeps the helper in charge of subscription, and the raise sites only need to read a field.

The main thing to get right is the pairing. Each callback must read the field that its own event's accessors update. If OnRestartCompleted read the field behind OnOpenCompleted, it would compile fine and quietly deliver results to the wrong subscribers. I'll go through each pair: WallboardMessageGetAll, WallboardMessageDelete, GetDashboardPanes, UpdateDashboardPane, GetDashboardGoal, UpdateDashboardGoal, GetLastException, Restart, Open and Close. Open and Close cast through the shorter ClientBase<ManagementService> name, and that stays as it is. The args constructed in each callback stay exactly as they are, and so does the comment about the synchronization context.

This is not the only file involved. The delegate fields must be declared with these exact names and the matching EventHandler types, probably in another partial of this class. Every accessor pair must reference the renamed fields, and the other partial files' callbacks need the same fix: the wallboard user operations, UpdateSwitch and UpdateSwitchLocation. Any leftover reference to an old short field name or a bare event name will show up as a build error, which makes the sweep easy to check. I'll still need to look for code elsewhere in the project that reaches into the old field names.

A test should subscribe to one completion event, trigger a different operation, and assert the handler does not fire. Then it should complete the subscribed operation and assert the handler fires once, with Results, Error, Cancelled and UserState passed through unchanged. It should also check that removing the handler stops delivery, and that a completion with no subscribers returns without throwing. Running that for at least one data-returning operation and one no-value operation such as Restart covers both args shapes.